In a drag race, a player who goes before the lights change is not caught. The race logic only looks at the cars once the match is in play, so moving off the line during the countdown passes unnoticed, and the one rule that makes a duel fair is never enforced. Drag should watch its start line through the countdown as well, so that a jumped start is seen when it happens. This file also has to keep building now that the game-mode and controller names it uses have been renamed elsewhere.

TickRace returns at once when either Session.Rules.Races is false or Session.InPlay is false. The countdown is not in play, so nothing in the race path runs until the lights are done. TickDrag, which owns the drag's start line, is therefore never reached while a jumped start can happen, and by the time play begins the early move has already counted as a normal launch.

The smallest fix is to keep that early return and, just before it, call TickDrag when Session.Phase is MatchPhase.Countdown. I prefer this to relaxing the guard for the whole race tick. The rest of TickRace assumes a live race, including the branch where a mirror waits for the host's route when Racing is null, and running all of that during the countdown for every race mode would be a much wider change in behaviour. Only the drag needs to look at the line early, so only the drag gets the extra call. The call also fires when Races is false. TickDrag probably returns when no drag is running, but I need to check that it copes with a countdown in any mode and with Racing still unset. I also need to confirm it does not assume InPlay before it judges a start.

The rest of the file follows renames made elsewhere. GameMode.LastCar becomes LastCarRunning, ThrowdownOfficial becomes Throwdown, HitBall becomes Hitball and Ffa becomes FreeForAll, both in the -mode parser and in the participant count for Hitball. The "ffa" fallback warning keeps its text. ControllerType.Human becomes LocalHuman in KeepRecord, so a bot's lap is still not kept as a record. Remote becomes RemoteHuman in the check that skips remote seats when deciding whether every local car has finished. These changes only track the new names and leave behaviour alone. The other changed files use the same names, so anything still written against the old ones should be found by the compiler.

A test should start a drag, move a car during the countdown, and check that the jumped start is flagged before play begins. A clean start should not be flagged. A countdown in a mode that is not a drag should behave exactly as before. The -mode mapping is also worth pinning: "lastcar", "throwdown", "hitball" and "ffa" should map to the renamed modes, and an unknown string should still warn and fall back to free-for-all.